The test that saves a BMS config file starts the file manager's background service but never stops it. The service keeps running after the test, whether it passes or fails, and can interfere with later tests. The service should always be shut down when this step ends.

Right now the test builds a DataManager with CurrentLanguageID "en-US", gets the file manager from AppManager.GetFileManager(), and calls StartService. It then waits, through ProgramStart.WaitFor, until committing a SaveBmsCfgTask writes a file that contains "en-US". StopService is never called. The service probably runs on its own thread, so it stays alive for the rest of the test run. If AppManager hands back a shared instance, other tests may find it already started and still holding tasks, or still writing to the file. If the assertion fails, the test leaves the service running as well.

I'll put the wait-and-assert in a try block and call fileMgr.StopService() in a finally block. That way it shuts down on success, on assertion failure and on any exception. I stop it straight after the save, before LoadBMSConfigFile reads the file back, so nothing is still writing while the file is read. Reading back the saved "en-US" value stays as it is.